Numeric spin boxes across the plugin settings pages right-align their values: in barcode recognition, OCR, batch separation, file naming and auto file import. This looks inconsistent next to the other input fields, which use the default left alignment. All of these up-down controls should use the default alignment so the settings dialogs look uniform.

In the barcode recognition settings designer, three NumericUpDown controls set TextAlign to HorizontalAlignment.Right explicitly: timeoutNumericUpDown, noRequestedNumericUpDown and granularityNumericUpDown. The default for this property is left, so the explicit assignment is the only thing making these fields differ. The simplest fix is to drop the TextAlign assignment so the designer default applies. I could set it to Left explicitly instead, but the designer normally leaves default values out of the generated code, so removing the line is cleaner and keeps the file as the designer would write it.

The same pattern exists in the OCR, batch separation, file namer and auto file import settings pages, so those need the same removal to keep everything consistent. Name, Size, TabIndex and any Value initialisation stay as they are, so layout and defaults don't change. There is nothing to unit test beyond compiling. A quick visual check of each settings page, plus reopening the forms in the designer, should confirm the values now sit left-aligned and that the designer doesn't put the property back.